Pausing a download while every chunk is still waiting on a slow server gets treated as a failure. The downloader takes its all-chunks-failed path instead of simply stopping. A pause should end StartAsync cleanly with no failure handling, whatever state the chunks are in.

In the download loop, every chunk that ends in an exception clears allCompleted. When allFailed holds, the code saves the resume metadata and cancels _cts, which is the path for a genuine total failure. Cancelling through PauseAsync or the caller's token also leaves the chunks marked Failed. So if all chunks are still waiting on the server at the moment of the pause, allFailed is true and the pause gets reported as a failure. I'll guard that branch with !_cts.IsCancellationRequested. Any cancellation has already tripped that token, so this is the single point that tells a pause apart from real errors. I could track per-chunk cancellation separately, but that touches every chunk path for the same result.

For the test, I'm extending the existing slow-server test, which I'm renaming to mention failure as well. It builds a fresh downloader with ChunkCount set to 4, starts it, waits briefly so all four chunks are blocked on the slow server, then pauses. It should pin down that awaiting run finishes without throwing.